Tidy up the date helper in the Brisato date-picker code. GetFecha and the day/month/year parsing keep values in temporary locals that are used only once, which adds noise. The code should read more directly, and behaviour must stay exactly the same.

GetFecha builds the result with Funciones.ToFechaPr from the year, month and day of dateTimePicker1.Value. It stores that result in a local Fecha and then returns it straight away. In the branch where campos has three elements, the first field is copied into diaformat before Convert.ToInt32 turns it into dia, while mes and año are converted directly from campos[1] and campos[2]. Neither local does anything, and the day is handled differently from the other two fields for no reason. I will return the ToFechaPr call directly, and I will convert campos[0] inline so all three fields are parsed the same way.

This is purely a cleanup. The same calls run in the same order with the same arguments, so there are no new edge cases. Malformed input still throws from Convert.ToInt32 as it does now. Nothing outside these two spots needs to change. An existing or quick test should confirm two things: that GetFecha still returns the same value for a known picker date, and that three-part input still sets dia, mes and año correctly.